The property-grid editor type names are inconsistent and vague: some end in "Edit", one is just "Editor", and "NativeEdit" does not say it is the SQL editor. The names should be uniform and descriptive, so anyone annotating a member picks the right editor without guessing.

Today the parameter definition marks its default value with the generic `Editor` type and `VarQuery` with `NativeEdit`. Elsewhere members use `TextEdit` and `AqlEdit`. The `AlfaPropGridEditorTypes` enum is being renamed to a consistent "...Editor" scheme: `ValueEditor`, `SQLEditor`, `TextEditor` and `AQLEditor`. So every `AlfaDMember` attribute that sets `DesignEditorType` must switch to the new names, or it stops compiling. I am renaming rather than adding aliases, because aliases would leave two names for the same editor, which is the confusion I am trying to remove.

In this file, only the two `DesignEditorType` values change. The members, captions, bindings and flags such as `IsEditable`, `IsReadOnly` and `EditInExpand` stay as they are. Other classes with these attributes change the same way. I still need to check whether these enum values are ever persisted or parsed by name, such as in layouts or settings. If they are, stored values would break. A test should confirm that each annotated member still resolves to the same editor as before, especially the value editor and the SQL editor used here.